When the player is not signed in to Google Play Games, every score and achievement report from the game manager is quietly skipped: stage high scores, unlock scores, total gold, character unlocks, boss defeats and defeat counts. Those results never reach the service. Every report should be handed to the games service whether or not the player is signed in, so the service decides what to keep. Local progress such as stage clears and defeat counts must still be saved as it is today.

Each reporting method in GlobalGameManager (ReportScore, ReportUnlockScores, ReportTotalGold, ReportUnlockCharacter, ReportUnlockDefeatBoss, ReportDefeatCount) has an early return when IsGoogleSigned() is false. In ReportUnlockDefeatBoss and ReportDefeatCount that check comes after the local bookkeeping: the stage is marked cleard and saved through PlayerPrefData, or the defeat count is incremented. So local state is already kept. Only the call to PlayGamesPlatform.Instance is dropped, and that is the part I want to change.

I could add some queue of my own that replays reports after sign-in. That would duplicate whatever the service layer does, and it is more state to keep in sync. The simpler fix is to drop the guards and always call ReportScore, ReportProgress and IncrementAchievement, leaving sign-in handling to the service. I will keep the local saves where they are, in front of the service calls. I will also reword the ReportUnlockDefeatBoss comment, since it no longer needs to mention sign-in. The risk is that PlayGamesPlatform might throw or misbehave when nobody is signed in. I still need to check that it tolerates the calls. IsGoogleSigned itself stays, because sign-in and sign-out UI probably still uses it.

Tests should sign out first, then win a stage and lose one. They should assert that the clear flag and the defeat count are saved. They should also assert that the service calls still happen, for example by capturing what the service reports to the console. A signed-in run should behave the same as before.